An RTX firmware update whose verify step fails still ends up reported as passed, because the status never changes from success. A session that the module ends before the checksum verify completes should be reported as a failed programming run. The finished message should not appear for it, so users don't trust a bad image.

In the API_FWU_COMPLETE_IND handler, the "finished" text is shown only when crc_complete is set. Otherwise nothing assigns result, so it keeps its default of zero and the update still reads as passed. There is a second gap. When the device reports mode 2 (erasing), crc_addr goes back to zero, but crc_complete stays as it was. A checksum walk from before the erase could therefore count as success for the rewrite. I will set result to 1 in the incomplete branch and clear crc_complete on erase, so success means the walk reached the end after the last erase. That fixes it at the point where the session ends, rather than guessing at failure from timeouts or from individual block responses.

The test hooks the simulated hub's FrameReceived. It flips a byte in API_FWU_GET_BLOCK_RES payloads so that the verify cannot finish. Then it asserts that the log lacks the finished message and that the window status is "Programming failed ". I still need to check how result maps to that status text elsewhere.